The database provider code fails to build: several type references resolve to the wrong type or no longer resolve. One example is the field extractor cache used when loading agenda items and hierarchy items. These references need to point at the intended types so the project compiles again.

In this file, two methods create a field extractor cache with `New Providers.FieldExtractorCache(DatabaseProvider)`. The first reads agenda items by meeting. The second builds hierarchy items and batch-loads parts for shortcut documents when custom columns are shown. The cache type probably now lives in `GartaNia.Fundamentals.Model`, so the `Providers.`-relative name stops resolving. I will fully qualify it as `GartaNia.Fundamentals.Model.FieldExtractorCache`. That is more reliable than adding an Imports line, because short names like `SearchQuery` and `UserPreferences` are already ambiguous across namespaces in sibling files. The constructor still takes `DatabaseProvider`, so how the cache is used should stay the same.

The same kind of fix is needed elsewhere. Another `FieldExtractorCache` declaration needs qualifying. So do the `SearchQuery` and `UserPreferences` types, and the signing `MessageType` enum. A few call sites take a new argument, and one loop variable needs an explicit type. The main test is that the project compiles. After that, loading agenda items and hierarchy items with custom columns should still fill in the extracted field values.